Each time a thermostat reconnects, one more handler is attached to its timer expiry. As a result, a single expiry raises ExcessiveDemand several times. Repeated Connect calls should leave exactly one expiry handler, so each timer expiry reports excessive demand once.

In the Connect path, the code first logs demandMinutes and configures the timer through _device.DemandTimer(_demandMinutes). It then attaches the expiry handler to _device.onTimerExpired with +=. That step runs on every Connect and never detaches the earlier handler, so after N connects a single expiry calls ExcessiveDemand N times. One option is to store the lambda in a field and use -= before +=. Assigning with = is simpler, since this class is probably the only subscriber it cares about. That only works if onTimerExpired is a plain delegate field or property, not a C# event, so I still need to check its declaration on the device type and change it if needed. Assignment also replaces any other subscriber, and that needs checking too.

I'm keeping the order unchanged: DemandTimer runs first, then the handler is assigned, after onUShorts has delivered the settings. I'm updating the comment to say the handler replaces the one an earlier Connect attached. A test should call Connect twice, fire the timer expiry once, and assert that ExcessiveDemand is raised exactly once.